The method that saves a settings row into adr__Ewid, matched by adr_Symbol, uses the generic locals "obj" and "num". "num" carries a lot of meaning: it becomes the new row's adr_Id, its adr_IdObiektu and, when adr_TypAdresu is not among the columns passed in, its adr_TypAdresu too. Those names hide that meaning. The rest of the code uses prefixed, descriptive Polish names such as A_cmd, A_strSymbol and bTyp. Please rename these locals to match that style so the insert path is easier to read and review. Behaviour, SQL text and parameter order must not change.

The method first counts rows in adr__Ewid whose adr_Symbol matches A_strSymbol. If there is a match, it builds an UPDATE from A_arrKolumny. Otherwise it reads MIN(adr_Id), parses it into an int, clamps it to 0 if it is positive, decrements it, and uses the result as the identifier for the INSERT. That one value feeds @id and @idObiektu, and also @typAdresu when bTyp is true. The comment near bTyp says the FAKTURY_SERYJNE row keeps the SMTP port in adr_TypAdresu. The scalar result is held in "obj" and the id in "num". Neither name says what it holds, and they clash with the prefix convention used everywhere else in the method.

I'm renaming "obj" to objWynik, since it holds the query result and is reused for both scalar queries. I'm renaming "num" to nIdEwid, since it really is the new adr__Ewid id. I considered splitting the reused object into two variables, one per query. That would change the structure more than this cleanup needs, and sharing one holder is harmless here because each use is read right after it is assigned. I'm also keeping the loop counter "i" as it is; it is idiomatic.

Semantics stay exactly the same. The parameter names (@symbol, @id, @idObiektu, @typAdresu) are unchanged, and so is their order. That matters because the command uses positional "?" placeholders, so the order of AddWithValue calls is what actually binds values. The int.TryParse fallback also still leaves the id at 0 when parsing fails, which then yields -1. The remaining parameter additions after @symbol use only "i", so nothing else in the method should need touching. I'll still check that no other part of the file refers to these locals by name. They are method-scoped, so that is unlikely.

A test should pin down the behaviour, not the names. With an empty table, the insert should use -1 for adr_Id and adr_IdObiektu. When the minimum existing id is negative, the new id should be one less than it. When the minimum is positive, the new id should be -1. adr_TypAdresu should receive the same id only when it is absent from A_arrKolumny. Finally, an existing symbol should go down the UPDATE path.